The component property setters in the CDR Use layer report an invalid value by building a Result with the literal code 28011. Other places compare result codes against bare numbers such as 30, or construct errors with 2029. These magic numbers are hard to read and easy to mistype, and they drift from the shared code definitions. The error codes should come from the project's named result codes, so readers can see what each code means and the values stay consistent. Callers must see exactly the same codes, severities and messages as they do today.

In this file, each property setter in the switch ends with the same else branch. When the incoming value cannot be accepted, it builds a new Result with code 28011 and ResultSeverity.Error. The message comes from LoadLocalString using "Component_ErrorInvalidValue", the property name, the expected type name ("System.Int32" or "System.String"), and the value converted to a string. The number 28011 says nothing about what it means. The same literal is repeated across this file and many sibling component files, so nothing ties it to the rest of the result-code scheme.

My fix replaces the literal with a cast from the named enumeration member, (int) ResultCode.Component_ErrorInvalidValue. Result takes an int, so the cast is needed. Its name matches the resource key the message already uses, which makes the pairing obvious. I am not adding a helper that builds the whole invalid-value Result. That would be a larger refactor touching every setter, and this pass is only about naming codes. The severity, message key and arguments stay exactly as they are.

The same substitution has to be made in every component that uses 28011. That includes one that builds the invalid-value result with ResultSeverity.Warning rather than Error, and that severity should not be touched. Related literals need the same treatment: the check for code 30 after GetChild becomes ResultCode.SuccessSetObject, and 2029 becomes ReturnCode.ComponentNotEffective. I still need to confirm that ResultCode.Component_ErrorInvalidValue really equals 28011, and likewise for the other enum members, so behaviour does not shift. A test should set each property to an unconvertible value and assert that the returned Result code is 28011, with the severity and localized message unchanged.